When Set_Pos_In_Editor runs on an object with no saved "Path_" height, for example a second time after the key was consumed and deleted, it snaps the object to height zero. It should leave the object's current height alone when nothing is saved.

Right now Update reads Best_Position.y from PlayerPrefs.GetFloat with the "Path_" plus object name key. It passes no default, so a missing key returns 0, and the object is moved to y = 0. The key is deleted once applied. That means a second run, or any run before Ray_Test has saved a value, flattens the object to zero height. The fix is to pass Best_Position.y as the GetFloat default. With no key, the height stays at whatever Best_Position already holds. I could guard with HasKey instead, but the default argument is smaller and keeps the existing flow. The equality check and DeleteKey then run as before, and DeleteKey on a missing key should be harmless. One thing still needs a look: where Best_Position gets its initial y. If it isn't seeded from the object's own local position, the default would not be "where it stands".

The comments need updating to describe the new missing-key behaviour. In Decoration_Tests, after the first run consumes Path_Marker_7, the test should move the object to y = 30, add a fresh Set_Pos_In_Editor, run a frame and assert that y is still 30. It should also check that Host.Errors stays empty.